The download-product CLI command is out of step with the shared definitions it depends on. Its command name and the installation action it requests no longer line up with the rest of the installer. It should register under the current command name and clearly ask for a download-only action, so that running it fetches the product without installing anything.

Right now `CLIDownloadProductCommand` builds its `Command` with `NoTranslation.LFGet_Command_Download_Product` as the name, and `GetInstallationActionInternal` returns `InstallationAction.Download`. The shared base command is being reworked alongside this, with renamed licensing modes, a different config service, and an exit code from `HandleAsync`. This command has to follow those names too. I'll switch the name to `NoTranslation.DalneDor_Command_Download_Product` and the action to `InstallationAction.DownloadOnly`.

I prefer using the proper download-only action over keeping the old member and relying on downstream code to skip installation. That way the intent is explicit where the action is chosen. The string behind the new name constant is what users type, so I need to check its value and make sure scripts calling the command keep working. Other commands may still use the old constants and probably need the same update, which still needs a look. A test should check the registered command name and that the action returned is `DownloadOnly`.